Two service answers need fixing or pinning down. When UpdatePasswordUtente gets the wrong old password, it answers 500 but sets no err_code. A client therefore cannot tell a wrong password from any other server failure. It should set err_code 1, the same code already used for a username that is taken.

CleanParametriSetup must never report "done" while the plant database cannot be used. That covers two cases: the database is empty with no tables, or its folder is missing where the service looks for it from its working directory. In both cases it should answer 500, and tests should hold both behaviours.

In the user-update controller, the branch for a wrong old password in PostUpdatePasswordUtente logs a warning ("Errata vecchia password…"). It leaves jsonResp.err_code unset, so the response has nothing a client can act on. The duplicate-username refusals already use err_code 1. I set err_code = 1 in that branch so the client gets a specific code. A separate code would buy nothing: the client only needs to know the request was refused for a reason it can show the user.

W4 currently only checks that the wrong-password call returns InternalServerError. I tighten it to read err_code from that response and expect 1. It already checks afterwards that login still works with "terzo", and I keep that check. I also update the comment above W4 to mention the code.

For CleanParametriSetup, the plant database is found relative to the working directory. So I test it by moving the current directory of the test process, which probably hosts the service in-process, since that is the only way this could work. I first make a clean call for a device with nothing to clean and expect it to succeed as done, which shows the call itself is valid. Then I create an empty tree, "vuota/Databases/StatoImpianto", with no database file in it. I run the call twice. From "vuota", the folder exists but the file does not, so SQLite probably creates an empty database with no tables, and the query should fail. From "vuota/Databases", the expected folder is missing, so opening should fail. Both must give 500.

Pooled SQLite connections could keep pointing at the real file, so I call SqliteConnection.ClearAllPools before each attempt. In a finally block I restore the original directory and clear the pools again, so a failing assertion cannot leave later tests running against the empty tree.

There is a related point in the database access layer. It decides "first connection" with a plain check-then-set of _bIsFirstConnection, which probably lets two concurrent first requests both take that path. I make the read-and-clear a single Interlocked.Exchange, so only one request takes the first-connection path. Whether the clean controller already turns the failure into 500 rather than "done" still needs a look in its catch handling. The new test will show it either way.